The error (distractor) pieces are generated wrongly. Their vertical edge direction is always the mirror of the real pieces' south edge, and the random ±1 picker never actually returns 1. Error pieces should get their own independent south direction, like the east one does.

Right now the init method stores an east error value in _eastError, but the south value for the error matrix is hard-wired as -_south. That means the sError argument is never used, and the distractor's vertical orientation is always the inverse of the real one. There is a second problem in the helper that picks a nonzero sign. It calls UnityEngine.Random.Range(-1, 1). The integer overload has an exclusive upper bound, so it only ever yields -1 or 0, and the loop rejects 0. So the helper always returns -1. I fix both: widen the bound to 2 so that both -1 and 1 can come out, and add a _southError field set from sError that is passed to the errorMatrix in place of -_south.

The existing test built its error matrix as (-1, -1), which matched the old negation when south was 1. With the south error now independent, that expectation becomes (-1, 1). Probably the caller passes sError explicitly. A test should pin down that the error matrix uses the supplied south error and not its negation, and that the sign helper can return both 1 and -1.